The network client library is hard to read. It is full of unexplained numeric protocol codes, leftover casts, throwaway temporaries and vague names like val_input, UdpClient and message1/2/3. Clean it up so the wire protocol and device handling read clearly and are easier to maintain, without changing behaviour or the public API.

In this encoder class, GetInputState copies physicalState[Index] into a local and then returns the local. init casts Constants.Phid_Device_Def entries to int even though the surrounding code already treats them as ints. In the data loop, gotData uses the name val_input. None of this is a bug. It is noise, and I am sweeping it up across the library in the same pass. Other classes get the same treatment: literal packet codes become named constants such as PNET_DATAOUT, the UDP socket and message strings get meaningful names, and the (int) casts on Phid_Device_Def go away.

I am keeping every change local and behaviour-preserving. I return the array element directly, drop the casts, and rename val_input to inputState. Dropping the casts only compiles if Phid_Device_Def holds ints or a type that converts implicitly to int, so I need to check its declaration. The InputChangeEventArgs sequence has to stay the same: compare against the previous physicalState, store the new value, then raise the event only when the state changed. A test should feed gotData a data array with one input toggled and check that exactly one InputChange event fires, with the right index and state.